When the visit activity is recreated, for example after a screen rotation or after the process is restored, the patient visit data is lost, and anything in the activity that relies on it misbehaves or crashes. The visit should be available again after every recreation, the same as on first creation.

Right now, inside the frameLayout check, the method returns early when bundle is non-null, because the fragment manager restores the fragments by itself. _visit is deserialized from the EXTRA_PATIENT_VISIT intent extra only after that return. So on recreation _visit stays null while the restored fragments and the activity's other code probably still expect it. The intent extras survive recreation, so I can read the visit again from the intent every time. I'll do the deserialization before the bundle check and update the comment so it only mentions Header and the step list.

I don't want to put the visit into the saved-instance bundle. The intent already holds it, and reading it again keeps one source of truth. Header and the step list are a different problem and stay unset on recreation. Code elsewhere that touches them still needs a look. A test should recreate the activity and check that _visit is non-null and matches the extra.